The base type for parsed document values is getting a new name across the project. The dictionary parser (DictionaryParser2) still declares its reader output, its working token list, the dictionary it builds and its look-ahead helper in terms of the old name. Once the old name is gone, this file no longer builds and no longer matches the reader contract the other parsers share. Please bring the parser in line with the new base type without changing how it works. The key/value pairing, reference handling, early stop on required keys and last-value-wins must all stay as they are.

Today DictionaryParser2 implements IValueReader through TryReadValue, which hands its work to ReadDictionary. ReadDictionary runs an ObjectTokenizer in Dictionary mode and collects every token that is not a PdfKeyword into a List<PdfObject>. When stopWhenComplete is set and the list holds at least twice as many items as requiredKeys, it rebuilds the dictionary from the whole list after each new item. It returns early as soon as every required key maps to a non-null value. Otherwise it builds the dictionary once at the end. BuildDictionary pairs names with values, folds a number, number, Reference marker run into a single reference, and lets a repeated key overwrite the earlier one. PeekNext returns null at or past the last index. Every one of these types is written against PdfObject.

The need is purely about types. The shared base is now Expression2. The other files already show this: PropertyMap is built from IReadOnlyDictionary<InternedString, Expression2>, PdfArray yields Expression2 items, and InternedString and PdfNumber are cast to Expression2. IValueReader's TryReadValue probably now declares out Expression2?, and the implementation here has to match that exactly or the class stops satisfying the interface. I still need to open the interface and confirm its signature.

I could also keep the old spelling in this file through a using alias pointing PdfObject at Expression2, or leave a thin PdfObject type that converts. The rest of the project is switching its signatures outright, so an alias in one file would hide the rename and confuse anyone searching for the type. I'll replace the name everywhere it appears here. That covers the out parameters, the list, the two dictionaries, the loop variable in BuildDictionary, the TryGetValue out variable and PeekNext's return and parameter types. The explicit IReadOnlyDictionary casts when constructing PropertyMap stay, now with the new value type, so overload selection on that constructor doesn't change.

Behaviour should not move at all. The `item is InternedString name` test in BuildDictionary still works, because InternedString is assignable to Expression2, as the casts elsewhere show. The PdfKeyword filter depends on what tokenizer.GetCurrent() returns, and that probably returns the new base type too, which is worth a quick look. PeekNext keeps its [return: MaybeNull] so callers still see the null at the end of the list. ReadDictionary's [NotNullWhen(true)] on the out parameter carries over unchanged. InternedString keys may be null before the first name, and that handling stays the same.

Tests should pin down that nothing shifted. A plain dictionary should parse to a PropertyMap with the right entries. A "1 0 R" run should become a single reference value and not three items. A repeated key should keep its last value. With stopWhenComplete, parsing should stop once all required keys are present, and a required key with no value should not trigger the early return. A dictionary ending right after a name should come through PeekNext's null path without an index error.